The shared server-type enumeration in Common.PCL lacks several members that the AX (071), OLAP (079) and management (063) libraries refer to, so those libraries cannot build against it. Add the missing values without changing any existing member's ordinal.

The enum lists the server and connection kinds from Ax through XOrgAXr2R6. The comment above it says that existing ordinals must not move, so the values are probably persisted or exchanged by number. The AX data service uses names such as AX2009, AX2012_R3, AX4Express and AX_Metadata, the OLAP service uses Olap, and the management library uses SalesforceOperationsHub. None of these exist here, which breaks those projects. Other enums in this namespace, such as the data source type and query type enums, have the same gap and need the same treatment.

I will append the new members after XOrgAXr2R6, grouped by the library that uses them, with a short comment on each group. I will not insert them near related members, because that would renumber everything after the insertion point. Some names look nearly identical (AX2012R2 beside AX2012_R2, and also Axapta2012R2). They are distinct identifiers that consumers reference, so I keep each one as spelled. A test should check that the existing members keep their numeric values and that the new names resolve.